In GetModifierValue, the value that collects the score modifier is held in a local named only "num". That name says nothing about what the variable holds, so the method is harder to read and review. The local should carry a descriptive name. The method must behave exactly as it does today.

GetModifierValue begins with ScoreModifiersDefaultValue. If scoreModifiers is not null and has an entry for scoreModifierName, it uses that entry's ScoreModifier instead. It then multiplies in each holder's GetTargetSortingCriterionModifierValue for this.Name and scoreModifierName, and returns the product. All of that runs through a local called "num", and anyone reading the loop has to work out what it stands for. Renaming it to modifierValue, which matches the method name, makes each line read plainly: choose the default, override it, scale it, return it.

This is a rename only. The null checks on scoreModifiers and sortingCriterionMultipliers, the loop over the list, the order of the multiplications and the return value all stay the same. It is a local, so no callers, overrides or other files are affected. I am leaving the long weaponTargetingSortingCriterionScoreModifier local and the nearby GetTargetScoreModifierValue method alone to keep the change small. No new test is needed. Any existing test of the default value, the override and the multiplier product should still pass unchanged.